The Facebook invitation bookkeeping in FacebookRunner is hard to read. Single-letter and throwaway locals (v, s, a, tempList) hide what the code is tracking: the comma-separated list of friend IDs with pending invitations, stored in PlayerPrefs under INVITATION_SENT. Some intermediates exist only to be passed along once. I want this code tidied so the next person can see at a glance what is pending and what gets saved. It must behave exactly as before: the same rewards, the same analytics events, and the same stored strings.

Two places handle the pending-invite list. The first checks friends against facebookIDToCheck. For each friend it sets an INVITED_ key, awards a cup and adds the ID to removeList. It then removes those IDs and either clears state or writes the rest back to INVITATION_SENT as a comma-joined string. The second runs when a request result contains "request" and "to". It reads INVITATION_SENT and splits it on commas. It appends any new IDs from "to" that are not already present, so repeated invites add no duplicates, then joins the list and saves it. The logic is fine. The names are the problem: v, tempList, s and a tell a reader nothing.

I'm renaming v to pending and tempList to pendingList, since that is what they hold. The other variables aren't worth naming at all. The string a is assigned once and passed straight to removeList.Add. The string s is declared before the if/else but only used inside the else branch, right before SetString. I'll inline both rather than rename them, which also shrinks the scope of the join result. I'm not going to restructure further. The pendingList null check is redundant because a constructor never returns null. The "if (pendingList.Count > 0)" guard can't be false either, because splitting a non-empty string always gives at least one element. Removing those is a separate, behaviour-level cleanup and I'd rather keep this change purely cosmetic.

Edge cases stay as they are. When INVITATION_SENT is empty, the else branch converts the ArrayList to string[] and joins it. When ids is null, nothing is written. Saving still happens only when pending is non-empty. The existing comment about skipping already-pending IDs still applies and stays in place. No other files reference these locals, so nothing else has to change.

A test should pin down the stored string in three cases: an empty prior value, a prior value that overlaps the new IDs (no duplicates, original order kept, new IDs appended), and the check path where some IDs are removed and the remainder is rejoined. Cups awarded and INVITED_ keys should match what the code produces today.